The dashboard panel still checks the old "Create" level on the Dashboards area, but the access levels in the core library have been reworked. Other panels are moving to Manage and View. Users who may edit dashboards should again be able to use the page list, the toolstrip, page deletion and the connection selector. Read-only users should stay locked out, and the UI must build against the updated core.

Today the dashboard panel gates editing on exact equality with AccessLevel.Create. It does this in four places: when a builder loads, in SetWorkflowRunningState, in the delete-page handler through RunTime.CheckUserAccess, and when it enables cmbConnection. The sibling panels are making the matching move. Workflows goes from Edit to Manage, Truth Records falls back to Manage, and the options form goes from FullControl to Manage and from Standard to View. So the access model has probably collapsed its editing tiers into a single Manage level. Create likely no longer exists there, or no longer means "may edit dashboards". I map Create to Manage at each site. I keep the checks as they are, with exact equality and the same "delete a page" wording, so the panel's behaviour and messages stay the same. A new helper is not needed for four call sites. In SetWorkflowRunningState the page panel stays disabled while a workflow runs, whatever the user's access.

For edge cases, the checks compare with ==. If the reworked enum has any level above Manage, such a user would be locked out here, and I need to check that against the enum's definition. The comment above the delete check still says Create access is needed, so it will need rewording. Tests should cover two users. A Manage user should get dashboardPagesPanel, dashboardToolStrip and cmbConnection enabled and be able to delete a page. A View user should see all of these disabled and get CheckUserAccess's error message instead of a removed page.